Under Mono, the Reference tab of the main calculator window stays blank. The references page is created along with all the other pages when the window is built. Because it is hidden when the window first appears, Mono never draws it later, even after the user switches to that tab. The Reference tab needs to show its content properly under Mono, as it already does on .NET. Startup and the other tabs must keep working as they do now, and saving state must still work when Reference is the selected tab.

Right now the form constructor creates referencesControl and adds it to Controls, next to timersControl. The layout routine then always calls PlacePage for MainTabTypes.Reference with that control. Under Mono, a References control that is hidden when the window first shows never appears afterwards, so its page stays empty. The fix is to create the control only when it is first needed, which means after the window is already visible.

The code already has a pattern for this. solverControl is checked for null before PlacePage, and the financial page is built by InitFinancialControls when selectedTab is Financial and financialControl is null. I will follow that pattern instead of inventing another, such as forcing a refresh or toggling visibility at startup. Those could work, but they depend on Mono's redraw quirks, and lazy creation avoids the problem completely. I will add a private InitReferencesControl that constructs the control and adds it to Controls. The tab-change path will call it when the Reference tab is selected and the control is still null.

Two more things need changing. The layout routine must skip PlacePage for Reference while referencesControl is null, as it already does for the solver. The save path also builds financial controls on demand before SaveCurrentValues, so I will initialise the references control there too when Reference is the selected tab. That keeps saving consistent if the user saves without ever opening that tab. I should probably check that no other code uses referencesControl without a null check.

A test should confirm three things: the control is null after construction, it exists after switching to Reference, and layout and saving do not fail while it is still absent.